The compiler's redirected output never reaches the main window. Lines arrive at the handler and are then dropped, so the output box stays empty while a script compiles. Users need to see the compiler's progress and errors there as each line comes in.

Right now the handler for redirected process output passes each line to SetText, but SetText has an empty body, so nothing is shown. The lines come in on a reader thread rather than the window's thread, so SetText cannot simply touch outputTxtBox. A WinForms control may only be changed from the thread that created it. I'll follow the pattern the class already declares with SetTextCallback. When outputTxtBox.InvokeRequired is true, SetText marshals itself onto the UI thread through mainFrm.Invoke. Otherwise it appends the line plus Environment.NewLine.

To reach the window, I look it up in Application.OpenForms by its name, "MainFrm". Add.Items and the rest of the project already do it this way, and it saves threading a reference through. The cost is that the lookup happens when StdOutput is constructed. If an instance is created before the form is open, mainFrm will be null, so the places that create StdOutput still need a look. outputTxtBox must also be reachable from outside the form. A test should show that lines raised from a background thread appear in order, each on its own line, without a cross-thread exception.